The test that ticks a transaction type in the grid fakes the click by raising only the cell-click event. A real mouse click on a checkbox raises the cell click and then the content click. The test should click the way a user does, so it still holds once the form responds to the content click.

Today the test sets `CurrentCell` on `TransactionTypeGrid` to column 1, row 2. It then uses reflection to call the non-public `OnCellClick` on `DataGridView` with a `DataGridViewCellEventArgs(1, 2)`. A real click on a checkbox cell raises `CellClick` and then `CellContentClick`. If the form's tick handling moves to, or comes to depend on, the content-click event (probably so that only a click on the tick itself toggles it), this test would no longer tick the row. Everything asserted downstream would then be wrong.

I'd rather not call only `OnCellContentClick`. Firing both, in the order the mouse gives them, keeps the test honest whichever event the form listens to, and it catches a handler that toggles twice. I'll loop over the two method names and reuse the same reflection call and event args. The form's event wiring still needs a look to confirm it toggles exactly once per click. The test should pin down that row 2 ends up ticked, not un-ticked.